When registering for device notifications fails, the exception is thrown before the unmanaged buffer holding the notification filter is freed. Each failed registration therefore leaks native memory. The buffer should be released on every path, whether registration succeeds or fails.

The current registration code marshals the notification filter into devHandleBuffer with Marshal.StructureToPtr and then calls Win32.RegisterDeviceNotification. If the returned handle is IntPtr.Zero, it throws an exception carrying the Win32 error code. Marshal.FreeHGlobal comes only after that check, so the throw skips it and the HGlobal block leaks. On success the buffer is freed normally. I plan to wrap the call and the zero-handle check in try/finally, with FreeHGlobal in the finally block. The exception and its message stay the same, and m_RegisterDeviceNotificationHandle is still assigned before the check. The enumeration code elsewhere is getting the same treatment for its 2048-byte buffer, so the approach is consistent.

I want the free in finally and not in the error branch, so that any other exception also releases the buffer. Freeing right after the call would also work, since GetLastWin32Error does not read the buffer. Still, try/finally is clearer and guards against future edits. The allocation and StructureToPtr stay outside the try. A test should force a zero handle and check that the exception still comes through with the error code as its message. Proving the free directly would probably need a native allocation hook.